When a CSV header has an empty cell, for example "Город;;Улица;", the empty name is dropped. Every value after that gap then lands under the wrong column name. Looking up a value by header name must return the value from that named column, even when some header cells are blank.

Right now the header loop splits the first line on Delim and strips surrounding quotes. It calls Fields.Add only inside the block that runs for a non-empty cell, so blank header cells vanish. Fields ends up shorter than the row, and Fields[i] stops matching column i. A name lookup such as GetVal("Улица") then reads the wrong column. The cleanup after the loop, which removes an empty last entry, never fires, because empties never get in.

I could keep a separate map from names to column indices. The simpler fix is to call Fields.Add for every split cell, blank ones included, so positions stay aligned with the row. The trailing guard then does real work: a header ending in the delimiter yields a final empty piece, and the guard drops it. That is a single empty entry, not every trailing empty. Both comments need rewriting to match. A test should check that "Город;;Улица;" yields Fields of "Город", "" and "Улица", and that GetVal("Улица") on the next row returns "Тверская".